When the ERP sends credit notes (type 2) or debit notes (type 3) through RecepcionComprobante, the stored voucher should get the right date and total. The SRI writes dates as dd/mm/yyyy, and the ERP may leave the date parameter empty, in which case the date is in the header's fechaEmision. The total is in valorModificacion for credit notes and valorTotal for debit notes. Without this, the notes are recorded with wrong dates and totals.

The existing reception tests send the date only in ISO form, such as "2024-05-02". The routine that fills Fecha and ValorTotal in tblComprobante probably parses only that form. It also probably reads the total only from the invoice-style header. So a "15/11/2026" string, or an empty date, likely fails or stores the wrong value. A note's amount also never reaches ValorTotal. I want the date parsed with the SRI dd/mm/yyyy format as well as ISO. When the parameter is empty, the date should come from the header's fechaEmision. I still need to check where the existing parsing lives, so I don't add a second, diverging path. The amount should come from the note-specific element: valorModificacion inside infoNotaCredito, and valorTotal inside infoNotaDebito.

The test should send one note of each type under the existing company and secuencial. It then reads back CONCAT(DATE(Fecha), '|', ValorTotal) for each. 15/11/2026 is unambiguous. 03/04/2025 must come back as 2025-04-03, which pins day-first order over month-first. The totals must come back as 11.50 and 5.75, checking that the decimal scale is kept. In a related place, the data layer's spLiquidacionComprasXML_Consultar passes its version parameter as "IdVersion". I'll check the procedure's declared name and align it so the pending-XML look-ups work.